The camera window's open and close animation code carries explicit casts the compiler does not need, and they add noise and style-analyzer warnings. The height calculations should read cleanly while the window still expands and collapses exactly as it does now.

In the expand and close loops of FocusCamera, currentCameraHeight is computed as openTime (or closeTime) divided by windowOpenCloseDuration, times cameraHeight, then clamped between 1 and cameraHeight. openTime and closeTime are declared as float, so the product is already float arithmetic whatever the type of cameraHeight, and the explicit (float) cast does nothing. Dropping it changes no result: the same Mathf.Clamp bounds and the same loop conditions (below cameraHeight while opening, above 1 while closing) remain. I leave the clamp and the loop structure alone; this is cleanup, not a behaviour fix.

The same tidy-up goes in alongside it in CubeRotationControl, where an "as Transform[]" cast on GetComponentsInChildren is redundant and a temporary Quaternion only feeds one assignment. There is nothing new to test. A quick check that the window still opens to full height and closes to 1 over windowOpenCloseDuration would confirm the behaviour is unchanged.